Two things the scene scripts need don't work in the test runner. `new $x SomeStruct` with no arguments fails because value types such as Vector3 have no parameterless constructor to find. `print $data.bCompleted` can't reach into a nested member. Scripts should be able to create default structs and read dotted member paths, getting null once a link in the chain is empty or destroyed.

The `new` command resolves the type and picks a constructor from `GetConstructors` whose parameter count matches, or one ending in a params array. Otherwise it throws MissingMemberException. A struct's default constructor is not listed by reflection, so a zero-argument `new` on a value type always throws. I will special-case value types with no arguments and use Activator.CreateInstance to produce the default value. Struct constructors with arguments should still go through the existing matching path, so the special case applies only to the empty-argument case.

GetMember does a single FindMember lookup on the whole name, so something like "bCompleted" on a variable works, but "a.b" is looked up literally and fails. I will split on dots and walk the chain. If any intermediate value is null, or is a Unity Object that compares false because it was destroyed, I return null instead of throwing. Callers that pass plain names should see no change. Tests should cover a default struct created via `new`, a dotted path through a field or property, and a chain that hits null or a destroyed object.